When rows are copied onto other rows in the protocol table grid, the row type column is left behind. The updated target rows then don't carry the source row's type, so the copy isn't faithful. The row type should be copied along with the other data, while keys, order, rating and tree columns stay untouched.

In the copy loop over dataGridView.Columns, each column's ColumnSetup tag is checked against a list of special columns that are skipped: TAB_Index, TABk_1_ID, ColumnNo, ColumnNameRowTyp, ColumnOcena and ColumnTreeID. Every other column's value is read from the source row with protocolTable.ValueNeed. Skipping the row type is the cause. UpdateDataRow compares the row type it is given with the target row's type, so leaving it out means that comparison never sees the source row's type.

The fix is to stop skipping ColumnNameRowTyp and to reword the comment to say why it now travels with the data. Identity and position stay per-target, so the index, parent-ID, order and tree columns remain excluded, and rating stays excluded too. I won't add a special case for rows whose types differ, because deciding what to do with a mismatch is probably UpdateDataRow's job. I should still check how it reacts to a mismatch. A test should copy a row onto rows of the same type and onto rows of a different type, and confirm the outcome in both cases. It should also confirm that the key, order, rating and tree values of the target rows are unchanged.